The PDF generators each keep the text printed by DrawPageFooter in a local under a different, misleading name. In this document it is strOrgCity, elsewhere firmAddrState, fileName or fileCity. None of these says what the value is for, and fileName in particular suggests a path. I want the value to carry one consistent name across all generators that states its purpose as footer text. Generated output must not change.

In this generator, the local strOrgCity is built once near the top. It is textSet.PDFD_CITY, then the upper-cased City of the first address of FindOwnFirm whose AddressType name is "work", then textSet.PDFD_CITY_SUF. It is used only as the text argument to DrawPageFooter, in three places: at the page break inside the table loop, at the page break before the lower section when yPosition passes the 270-point threshold, and on the final page. The name suggests it holds just a city, but it is really the whole footer string, prefix and suffix included. That misleads anyone reading the calls.

The sibling generators have the same mismatch under their own names: firmAddrState, fileName (whose nearby comment even calls it a footer file name) and fileCity. I am renaming all of them to footerText, so the value has one obvious name wherever DrawPageFooter is called. I am leaving the method's parameter list alone, and I am not pulling the construction into a shared helper. Each generator builds the string differently: different address types, fallbacks, or config lookups. Merging them would change behaviour, and this job is only about naming. Where a comment repeats the old wording, I fix it too.

The expression stays exactly as it is. That includes the existing FirstOrDefault().City access, which throws if the firm has no "work" address. So behaviour is identical. I still need to check that no other local called footerText already exists in these methods, which would clash. The only test worth writing is that the rendered footer text on each page is byte-identical before and after the rename.